The Device Clock editor misbehaves in three ways. A typo in the frequency box sets the clock a million times too fast. The sensor clock is listed even when the camera marks it unavailable. A control whose setup fails still looks editable. Typos should keep the current frequency, unavailable clocks should be hidden, and half-built controls should be disabled.

Right now the frequency text handler parses the box and multiplies the result by 1,000,000, because the text is in MHz and the stored value is in Hz. When parsing throws, the fallback is tFrequency.current, which is already in Hz, so the scaling runs on it a second time. Dividing by 1,000,000 in the fallback puts it back in MHz, and then the scaling returns the current Hz value. The sensor clock check reads the feature, its state and its value, but it never looks at SensorClockFrequencyState.bIsAvail. I'll return false when that flag is false, the same way the other failure paths do. The constructor's empty catch swallows setup errors and leaves the control enabled, so I'll set Enabled to false there.

A test should disable SensorClockFrequency and check that the combo lists only GENERAL. Then, with both clock frequency features disabled, it should type "fast", press set, and check that DeviceClockFrequency stays at its current value, which the simulated camera probably sets to 40 MHz.